The test files label their classes and facts with "Job N" numbers, such as "Jobs 23 and 25" or "// Job 25". Those numbers point to a work list that readers of the tests cannot see, so the labels tell them nothing. Take the job references out. Keep any comment that explains what a test checks, so the tests read on their own.

In this file, the class header comment on LevelPiecesTests begins with "Jobs 23 and 25:", and PowerBarsAreDrawnAndCleared carries a trailing "// Job 25". The tests have no dependency on these numbers. The class summary ("the level pieces and the power bars, on hole 1") already says what is covered. The job tags refer to some outside breakdown, and nobody maintaining the tests can look that up, so they add nothing and will drift out of date. I'll remove the prefix, capitalise the remaining summary, and turn the tagged fact into a plain [Fact].

The same tagging runs through the other test classes: EditorAndShopTests, GameFlowTests, HoleTests and probably more. I'll clean them the same way. Where a tag has an explanation after the colon, I keep that explanation as the comment and capitalise it. Where the comment is only the tag, I drop it entirely. Only comments change, so the test behaviour stays the same and no new test is needed. The existing suite should still build and pass unchanged.